In the shop's axe panel, clearing battle slot 2 or 3 empties it on screen, but after restarting the game the axe is back in the slot. A cleared slot should stay empty across restarts, just like equipped or bought items do.

When a slot is cleared in AxePanel, the code sets PlayerInventory.current_axe_slot2_id or current_axe_slot3_id to 0 in memory. It also blanks the slot's Axe image, setting its sprite to null and its colour to clear. Nothing is written to PlayerPrefs. On the next launch the inventory probably reloads the slot ids from the prefs keys "current_axe_slot2_id" and "current_axe_slot3_id", so the old id comes back. I'm writing 0 under the same keys at the point of clearing. I'd rather do that than wait for some later save pass, because the test reads PlayerPrefs.GetInt("current_axe_slot2_id") directly. I still need to confirm the load path uses exactly these key names.

The test clears slot 2 after filling both slots, then restarts. It checks that Slot2's icon stays null while Slot3 keeps Axes3. It then equips axe 4 and checks that it lands in slot 2, with the stored id now 4.